When the card number typed into the relay-card text box cannot be converted, the error handler names its caught exception `Text`. That name reads like the text box's content or a form property and confuses anyone maintaining the code. The handler should use a clear exception name while keeping the warning dialog exactly as it is.

The handler around `Convert.ToUInt16(textBox_RelaisKarte.Text)` catches `System.Exception` into a variable called `Text`. It then builds the message box from `Text.Message`, adds the hint to enter a number from 1 to 256, and sets `DummyKartennummer` to 0. The name is legal C#. But inside a form, `Text` normally means the control's or window's caption, and the line just above reads `.Text` from the text box. Someone reading `Text.Message` could easily think of the wrong thing, and any later use of the form's `Text` inside this catch block would quietly refer to the exception.

I am renaming the variable to the usual `ex` and updating the one use in the message argument. The caption, buttons, icon, hint text and the reset to 0 stay as they are, so behaviour does not change. Nothing outside the catch block refers to this local name. A quick check is to type a non-numeric value and confirm the same dialog appears with the conversion error message.